A level only finishes when the defeated-submarine count lands exactly on the quota. If several submarines go down close together and the count jumps past the quota, the level never completes and play is stuck. Overshooting the quota should still end the level.

CheckFinalLevel in Simulator ends the level only when SUBMARINES_LEVEL_LIMIT equals SUBMARINES_DEFEATED. Once the count goes past the limit, that equality can never hold again, so the completion branch is unreachable and the level stalls. Its doc comment even states the exact-match rule. The fix is to test SUBMARINES_DEFEATED >= SUBMARINES_LEVEL_LIMIT. I'm keeping the nested conditions as they are: state must still be STATE_PLAYING, showedPerfect must be unset, and desireScore still has to catch up with currentScore first. Clamping the counter where kills are recorded would also work, but every increment site would then have to do it. A threshold comparison at the one place that decides completion is simpler. I'll reword the doc comment to match.

The existing rule test pins down the old behaviour. It overshoots, waits, then drops back to an exact count. I'll turn it around. First set a count below the quota, wait, and assert "level completed" is not logged. Then set a count above the quota and check the level completes once the score has caught up.